Helpers such as DateFormatter and PairParser expose methods with meaningless names like eft and eem, so call sites in this file (date and span value resolution) can't be read or reviewed. Give them descriptive names, with no change in behaviour.

This file resolves named values. A parsed date, or the current time for Now, goes through DateFormatter.eft to become a number. A span of text with a format goes through PairParser.eem, and its TotalSeconds is used. Because the names say nothing, a reader has to jump into the helpers to learn that eft turns a DateTime into total seconds and that eem parses a TimeSpan. That is the need: naming, not logic. I'll rename them to ToTotalSeconds and TryParseTimeSpan. The try/catch blocks and ParseExact with the invariant culture stay as they are.

PairParser.eem is overloaded. Elsewhere it formats a DateTime for serialization, so each overload gets its own name there: FormatFileTime for that one, TryParseTimeSpan here. That part needs care. Every other caller, including the filtering classes and the tests, has to move in the same pass or the build breaks. Existing tests on date and span values should pass unchanged. That is the check that nothing beyond the names moved.